Two problems in reservation import. A reservation whose guest list contains an empty entry fails with a null reference error instead of being processed. And when the hotel is set to distribute the price difference and a booking has several rooms, each room is given the whole channel total spread over its own nights, so the imported booking ends up priced at a multiple of what the channel charged. The channel total should be shared across the rooms in proportion to their prices, so imported amounts match what the channel sent.

In the guest loop, after the validation that throws "Invalid guest information", the code goes straight to `guest.GuestRPH` to build the RPH key. If the list holds a null entry, that dereference throws. I'll skip null guests with a `continue` before the RPH is computed, so they neither crash nor take up a key. The loop's counter handling for skipped entries still needs a look, so position-based keys stay as intended.

The larger issue is under `EActionWhenPriceError.DistributeDifference`. For every `ChannelReservationInformation` in `listComplete`, each night gets `roomStaysTotal * nightPrice / price`, or `roomStaysTotal / nights` when the room's price is zero. The full channel total is used for every room, so a two-room stay gets twice the total. My fix is to work out one share per room first: sum `ResePriceValue` over `listComplete` before the loop (values are zeroed during it), then give each room `roomStaysTotal * price / roomStayPrice`. If the sum is zero, each room gets an equal split by `listComplete.Count`. The per-night logic stays the same but uses the room's share instead of the total, so the comment's example still holds for a single room. I'm not making the night split itself flat, because proportional weighting of nights is intended and still correct once the base is right.

Edge cases: when some rooms are at zero and others are not, a zero-priced room gets a zero share, which seems right. Dividing by the night count only happens inside the loop over the nights, so it is never zero. Each night is rounded to two decimals, so the accumulated `total` can be off by cents. Tests should check that rooms priced 100 and 200 with a channel total of 600 become 200 and 400, that all-zero rooms split equally, that a one-room booking is unchanged, and that a null guest entry no longer throws.